The role-based menu and toolbar filter can only take items away. If an item listed in EMR_MENU_DICT is switched on for the user's role but the form designer left it hidden, it stays hidden. That leaves users without buttons and menu entries their role is meant to have, and the only way to surface them is to edit the designer. The menu dictionary should decide in both directions: every named item is shown when the user may see it and hidden when not. Items the dictionary does not name should keep their designed state.

Today LoadToolButtonByRole builds a dictionary from item name to whether the logged-in user may see it. An item may be seen when its EMR_MENU_DICT row has VISIBLE 1 and either no EMR_MENU_VS_APP_SPECIAL_ROLE row names it, or a row with VISIBLE 1 names it for one of the user's roles or for no role. The recursive walker, HideItems, only acts when the lookup finds the name and the value is false, and then sets Visible to false. A true value does nothing, so a designer-hidden item that the dictionary allows never appears. LoadMenuByRole goes through the same path, per its summary, so menus have the same gap.

The fix is to assign the looked-up value straight to item.Visible whenever the name is in the dictionary. Names not found are left alone. Unnamed items (empty Name) are skipped as before, and drop-down children are still walked. I rename the walker ShowItems so the name no longer says it only hides, and I reword both summaries. I don't want a separate "force visible" list or a second pass, because the dictionary already holds the yes/no answer per name, and one assignment keeps it authoritative. The `allowed.Count > 0` guard stays, so a station with no dictionary rows still leaves the toolbar as designed. One edge case: a parent hidden by the dictionary keeps its children's own Visible flags, but they cannot show while the parent is hidden, and that is fine.

Callers that relied on designer-hidden items staying hidden probably need a look: any such item named in the dictionary with VISIBLE 1 will now appear. A test should pin two cases. A designer-hidden item that the dictionary allows becomes visible, including one nested in a drop-down. An item the dictionary does not name keeps its designed visibility.